The New York return appears to compute its tax and credit lines from the wrong income amount, so they can come out wrong. Each line should use its own amount, and the table tax should be zero for negative or very small income. The tax matters because it drives the amount owed.

As I read it, NewYorkReturn.CalcTax takes a filing status and two income amounts. The test name suggests the tax line and the credit line each need their own figure, and right now one of them probably ends up reading the other's amount. I still need to check which amount each line in the New York return feeds into CalcTax and make sure it takes its own. I would rather keep both amounts separate in the call than fold them back into a single value, because folding them together is most likely how they got mixed up in the first place.

The tests pin down the tax table edges. Income of 0, income of 10 (below 18) and negative income such as -1000 must all give 0. An ordinary amount under 65000, here 12340, must be taxed at the middle of its band, which gives 525. In each case I pass the same value for both amounts, so these checks fix the table behaviour without yet depending on how the two amounts are split.